Once a station has synced cleanly with its back office, a later sync can still report success after the server has become unreachable. The next sync should fail when the server can't be reached. Otherwise the app shows stale data as current and the supervisor doesn't learn the link is down.

The situation is a clean sync through Journey.Synced against a BackOffice, with every SynchronizationPatch successful, after which the back office goes away. The app then syncs again through InMemoryDataRepository.GetInMemoryDataRepository().FetchPosCardInfo, passing the stored Configuration.DeviceId, ServerName and Port. That call should resolve to false. It probably returns true today. My guess is that state left over from the first sync, perhaps the all-success patches or a cached result, is read as "nothing to do, succeeded" without the server being contacted. I still need to check the real cause in the fetch path before I fix it. I won't patch around it in the test.

The test should go through the same entry point and stored settings the app uses, not a helper. That way it shows exactly what a user would hit. It should check that the first sync really was clean, then dispose the back office, then assert that FetchPosCardInfo returns false.